Several level-element tests fake physical contact instead of letting it happen. They make bodies kinematic, zero a player's gravity factor, or call OnCollisionEnter/Stay/Exit2D by hand with a made-up Collision2D. One test also has to set Physics2D.queriesHitTriggers itself. So these tests show that the handlers react to a message, not that the game behaves in play. The tests should be rewritten so bodies fall and rest, players ride and touch blocks, and the player meets the mirror twin through the simulation, with the project's physics settings as they are.

Today the Body helper gives every body a Rigidbody2D with gravityScale 0 and isKinematic set. The comment says the test places the bodies because there is no collision response. The gravity-block test then sets the player's velocity and sends OnCollisionEnter2D, Stay and Exit messages with a Collision2D built around the player. It checks that maxSpeed becomes 2.6, that the downward velocity is cut once per ride, and that maxSpeed returns to 1000 on exit or when the player is under the block. The mirror test sends OnCollisionEnter2D the same way. The rotating-object test sets player.gravityFactor to 0 so nothing falls, and the particle-zone test sets queriesHitTriggers to false so the ground ray passes through zones.

The tests need these workarounds only because contacts are not simulated for them. Once the engine resolves contacts and raises the collision callbacks, the hand-sent messages test a path the game never takes. The made-up Collision2D probably carries no contact points or normals, which is exactly what the "riding" check depends on. I keep gravityScale at 0, since PhysicsSimulatedObject supplies the pull, but I drop isKinematic so bodies respond to collisions. The same simplification applies to the Body helper in the gameplay tests, which loses its kinematic parameter. The queriesHitTriggers lines go away everywhere because the project's own setting should apply. Where a zone was a plain collider, for example the music zones in the sound tests, it has to be marked isTrigger so it stays a zone and does not become a wall.

For the gravity block, I place the player, let the engine run 10 steps under the upward zone, and assert that maxSpeed is 2.6 while the player rides it. I also assert that the block's vertical velocity is 2.6 to three decimals and that the player's vertical velocity is 0. That tests riding by outcome instead of by a velocity-clearing side effect. Then I test the edge cases by position. Standing 1.5 to the side means touching but not riding, so maxSpeed must be 1000. Standing 2 above the block is riding again, so 2.6. Moving 5 further along means off the block, so back to 1000. The side contact is the case that matters most, because a naive "any contact" rule would fail here.

For the mirror, I put the player 1.9 to the left of the twin and step once. The real contact should then play bargaining-win, set the Kill bool and disable the mirror's collider. In the rotating-object scene I remove the gravityFactor override and rely on the floor holding the player.

The tests should prove that outcomes come from simulated contact alone: no hand-sent collision messages, no kinematic bodies, and no per-test physics settings. The ending and sound tests need the same treatment. The player walks into the menu ending, a crate drops onto it, and the box falls onto real ground and lands again after being lifted. The thud's expected position then moves to the box's resting height of 0.5.